Adding content to a GIS view always sends it to the view's map, even when it is a table or was asked for as a table. Tables should land in the view's table list, and content requested as both table and layer should reach both the table list and the map. Tables carried inside an add-data request, and table files given by path, should be handled the same way. The view should also work wherever a map view model is expected, so that map-level actions can target it directly.

Today GISViewViewModel.Add wraps the parameter in an AddToGisViewDataInfo and hands it straight to GISViewMapViewModel.Add, whatever the content type. A table, or something asked for as a table, ends up in the map, and GISViewTablesViewModel never receives anything through this path. The class also implements only DocumentViewModel and IDbSessionHolder, so code that expects an IMapViewModel cannot be given the view itself.

I'll move the routing decision onto the data info. A factory, FromContent, unwraps an AddDataInfo that has no external DB session into its table, summary table, layer, OGR or WMS layer, or WMS source, and keeps the info as the extra parameter. It reads a string path into a table with TableIO.FileToITable. Two predicates then decide the destination. ForTables is true for the Table and TableAndLayer types or when the parameter is a table. ForMap is true unless the type is Table or the parameter is a table. Add then sends the info to the tables model, the map model, or both. Keeping this logic on the data info lets the rule be tested without the view. The edge cases are TableAndLayer with a real table parameter, which goes only to the table list, and an AddDataInfo that carries only a file, which passes the null-coalesced parameter through. For IMapViewModel I'll forward each other member to GISViewMapViewModel and expose the view's own DbSession explicitly.

Tests should check that FromContent and the two predicates route a plain table, a layer, a TableAndLayer layer, and a table path correctly. The mixed case with a DataTable under TableAndLayer deserves its own check. I should also confirm that GISViewTablesViewModel has an Add that accepts this data info, and that IMapViewModel's member set matches these forwards.